The doctor, clinic, discount and material lists each carry their own full copy of the same sorted-list logic. That logic merges database rows in sort order, moves changed rows to their new position, removes rows by id, bulk-loads an empty list, and runs every change on the main thread under a lock. A fix to one copy is easy to miss in the others, and they have already started to drift: only the material list can clear or insert items directly. I want that behaviour in one shared place, with each list keeping exactly its current observable behaviour.

Today MaterialCollection derives from MvxObservableCollection<MaterialPOCO> and holds its own _locker and _comparare. HandleRange marshals to the main thread and takes the lock. If the list is empty and the incoming rows number more than one, it builds POCOs, sorts them and adds them in bulk. Otherwise it walks each MaterialView. It finds an existing POCO with Equals. If there is none, it binary-searches for a slot and inserts only when the search comes back negative, so a row whose sort key is already present is skipped. If there is a match and NeedUpdate says so, it removes the old item and inserts a fresh POCO at its new slot. Remove(ids) looks items up by Id and ignores ids it does not know. Material also hides Clear so clearing runs on the main thread under the lock, and it exposes InsertItem, which inserts in order without locking. It has an extra constructor that starts empty as well.

DoctorCollection, ClinicCollection and DiscountCollection repeat this almost line for line. The only differences are the POCO and view types, whether Clear and InsertItem exist, and Material's extra empty constructor. The duplication is the actual problem. Any change to the merge rules, the locking or the thread hop has to be made four or more times.

I'll introduce a generic SortedCollection<TPoco, TView> in welbeTra.Core.Common.Collections. It takes the comparer in its constructor and owns the lock, the comparer and every algorithm. Each subclass supplies only what differs: Create builds a POCO from a view, Matches is the existing Equals, NeedUpdate forwards to the POCO, and IdOf returns the Id. I prefer abstract hooks over passing delegates into a constructor, because the subclasses stay as named types that view models already bind to, and the overrides read clearly. Constraining TPoco to an interface with Equals(view), NeedUpdate and Id would also work. However, that touches every model class, and the overrides keep the change inside the collections. The extension namespace that supplies BinarySearch moves with the logic into the base. The MvvmCross and Linq usings drop out of the subclasses.

The base must keep the exact semantics. These include bulk-loading only when the list is empty and there is more than one row, and skipping new rows whose sort key collides with an existing one. For updates, the old item is removed first and the new one inserted only when the search is negative. If the updated key collides with another item, the row is lost, and I'll raise that separately instead of folding a behaviour change into this move. The ~index <= Count guard is redundant after a negative BinarySearch, but keeping it is harmless. Each constructor that takes rows still calls HandleRange after the base sets the comparer, so the comparer exists before the first search.

The base also has to provide the main-thread Clear and the unlocked InsertItem that only Material had. Otherwise callers of MaterialCollection break. The other collections gaining them is harmless. Material's empty-list constructor now chains to a base constructor that takes just the comparer, which I need to add. Other collections in the project probably follow the same pattern and should move over too. Callers of any of these types still need a look to confirm they use nothing beyond HandleRange, Remove, Clear and InsertItem.

Tests against one concrete subclass should pin down several things. The initial load must come out in comparer order. A single row inserted into an empty list must land correctly. An update that passes NeedUpdate must move the item to its new position. An unchanged row must be left alone. A new row with a duplicate sort key must be skipped. Remove must ignore unknown ids. Clear must empty the list. All of this needs a test dispatcher so that InvokeOnMainThread runs synchronously.